The data-source code in RMReportEngine is hard to read because many local names carry no meaning. Loop counters are called i0, i1, i4 and i7 with no reason for the numbering. The type-code variable in the blob check is a bare r. The two field-matching helpers call their context parameter e, so the code reads e.e.aFieldName. I want these renamed to plain, descriptive names so the field lookup and field-definition code can be read and reviewed easily. Behaviour must not change at all. Lookups, blob detection and field definitions should act exactly as they do now.

Several methods in this class use local names that tell a reader nothing. IsBlobField stores the result of System.Type.GetTypeCode in a variable named r and then compares it with TypeCode.Object. The detail-dataset loop counts through FAryDataSets with i0. The field-value and field-text lookups walk FDataTable.Columns or FDataView.Table.Columns with counters named i1 and i4. The field-definition loop over lDataTable.Columns uses i7. MatchesFieldName and MatchesFieldDisplayName take a ref FieldValueContext or FieldTextContext parameter named e. Each context also has a field named e that holds the event arguments, so the comparisons read e.e.aFieldName next to e.lColumn.Caption. That doubled name is the worst case, because it is easy to mix up which e is the context and which is the event.

The numeric suffixes on the counters carry no meaning. Every one of these loops sits in its own scope, and no two ever nest, so a plain i is enough in each. Inside the lookup methods the table branch and the view branch are separate for loops in an if/else. Each loop declares its own counter, so using i in both causes no clash. The variable r becomes typeCode. The helper parameter becomes context, which also matches the local the callers already pass in with ref context. The parameter then reads the same on both sides of the call, and the event-arguments field stays named e.

I am limiting this to renames. I could also merge the two matching helpers, since their bodies are the same apart from the context type. I could fold the table and view branches together too. Either would change the shape of the code, and this task is only about readability. I also leave the call to Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 as it is. Its name is unclear, but it is an external call and not something to rename here. The [In] ref modifiers on the helpers stay too, so the calling convention is unchanged.

I have to update every use inside each loop body, not just the loop header. In the lookup methods the counter indexes three things: the column collection, the row (FDataRows[FRecordNo][...] or FDataTable.Rows[FRecordNo][...]), and FDataView[FRecordNo][...]. A missed use would either fail to compile or, worse, bind to another name. There are no outer variables called i or typeCode in these methods, so I don't expect shadowing. I will still check that the compiler reports no conflicts. One comment in the detail branch names the column index i1 by name, so I am updating it to say i. Otherwise it would point to a variable that no longer exists.

Nothing outside these methods should need changes. All the renamed names are locals or parameters of private static helpers, and the callers pass arguments by position. Even so, I will build the project to confirm it compiles.

No new behaviour comes in, so a test only has to confirm nothing moved. Field lookup by caption and by column name should still be case-insensitive. The first matching column should still win, and aFieldValue should stay untouched when no column matches. Detail mode should read from FDataRows while master mode reads from FDataTable.Rows or the filtered and sorted FDataView. The display-text path should return the ToString text. IsBlobField should still return true only for byte[] and SqlBinary. If existing report tests cover these paths, running them before and after is enough.